Reading tags from a damaged or unusual WMA file can leave that file locked. When the header parser hits a problem partway through, such as a truncated object, a non-numeric year or an impossible picture size, the exception propagates but the open file handle is never released. Afterwards the file cannot be renamed, deleted or rewritten until the process exits, which is painful in a tagging tool that processes many files in one session. The file must always be released after a read attempt, whether it succeeds or fails, and the caller should still see the error.

The WMA reader opens the file with File.OpenRead, wraps it in a BinaryReader, and walks the ASF header. It checks the header GUID, loops over dwObjCount child objects, reads the content description strings, and iterates the extended content descriptors. Objects it does not recognise are skipped with a seek. Only when all of that finishes normally does it reach br.Close() and fs.Close() at the end. Any exception thrown earlier jumps straight past those two calls.

Plenty of paths in that body can throw. ReadUInt16 and ReadInt64 throw at end of stream on a truncated file. Convert.ToInt32 on the "WM/Year" or "WM/BeatsPerMinute" strings throws if the text is not a number. The picture branch deliberately throws InvalidDataException when iImgSize is negative or larger than what remains in the stream. Image.FromFile can fail on bytes that are not an image, and fs.Seek with qwObjSize - 24 can fail if the size is bogus. In each of these cases the FileStream stays open and the file remains locked until the finalizer eventually runs.

My fix is to put everything from the first header read through the end of the object loop inside a try block, and to move the two Close calls into its finally. I considered a using statement, but fs and br are declared and assigned as locals earlier in the method rather than at the point of opening, so try/finally matches the existing structure with the least disturbance. I am deliberately not adding a catch. Callers should still learn that the file is malformed, and swallowing the exception would silently return half-filled tag fields. The parsing logic itself stays exactly as it is. The body only moves one level deeper in indentation, so I need to watch that no branch gets reordered or lost in the move.

There are a few edge cases. The try begins after both fs and br are assigned, so the finally never sees a null reader. Closing br already closes the underlying stream, and the extra fs.Close() afterwards is harmless. brImage is created over the same fs for the picture strings and is never closed separately. Once fs is closed, its reads are finished too, so it needs no handling of its own. The temporary cover file written inside the picture branch already has its own try/finally for its stream, and I leave that as it is. The early return after the block still runs only on success.

The same pattern of opening, parsing, then closing at the end also appears in the FLAC, RealMedia and AIFF readers, each with reads that can throw on bad input. I am applying the same try/finally wrapping there so every format behaves consistently. The remaining readers in the project probably need a look for the same issue.

A test should take a WMA file whose header is cut off partway through, and another whose WM/Picture descriptor declares an oversized image. For each, it should call the reader, assert that an exception surfaces, and then open the same path for exclusive write or delete it to prove the handle was released. A well-formed file should still yield the same title, artist, album, year and track values as before, so the restructuring does not change successful parsing.